The server classes are hard to read and review. Several local names say the wrong thing: a loop counter named for message recipients actually walks attachments, a flag named `candownload` answers whether a message has email attachments, and COM collections go by names like `ch`. There are also casts that do nothing, a variable that is computed and never used, a field assigned the same value twice in a row, and a bare `0` standing in for the unknown-codec value. I want this code tidied so it says what it means, with no change in behaviour.

Right now the server code runs correctly, but it reads badly. In the voice-message attachment loop, `iMsgRecipientIndex` starts at -1 and is incremented before each call to `_ExtractIMessageAttachment`. It is an attachment index, and the comment beside that call already treats it as one. In `HasEmailAttachments`, the result flag is `candownload`, yet the method only compares the attachment count against fixed thresholds. The recipient-removal loop calls its single recipient `afterrecipient`, and two attachment blocks call the collection `ch`. Each of these names makes a reader stop and check what the variable really holds, so I'm renaming them to `attachmentIndex`, `hasEmailAttachments`, `recipient` and `attachments`.

Next come the casts. `attachments.Item(i)` already returns `Outlook.Attachment` through the interop, so the `(Outlook.Attachment)` wrappers add nothing. The same goes for `(Outlook.OlAttachmentType)` around a value that is already an `OlAttachmentType`. I'm removing both in every place they appear. Along with them go a few dead pieces. `int len = (int)stream.Length` is never read. Two strings are declared as null and then assigned on the next line, so I'm folding each into its declaration. `m_SecureAudioDownloadTRAPError` is set to `TRAP_S_OK` both before and after the trap is built, so I'm keeping only the later assignment. Finally, the duration helper stores its result in a local only to return it, so it can return the `Convert.ToInt32` result directly. That still throws on a non-numeric value, exactly as the comment warns.

The one change that touches a comparison is in the codec update. `(int)newFmt != 0` becomes `newFmt != WaveFmt.UNKNOWN`. This only keeps the same behaviour if `UNKNOWN` is defined as 0 in the `WaveFmt` enum, and I need to confirm that before relying on it. The comment already says a codec of 0 from the server is ignored, so the enum name states that intent instead of hiding it behind a number. I'm considering one alternative: keeping the int comparison and adding a comment. I'm rejecting it, because the base class is moving its default codec from a literal 1 to `(int)WaveFmt.PCM` in the same sweep, and naming values through the enum in both places keeps them consistent.

I'm deliberately not restructuring any logic in this pass. The recipient loop still removes matches without advancing the index, because later entries shift into the freed slot. The attachment reordering still saves after every delete and every add, and re-adds files at `attachments.Count + 1`. The COM release pattern in the `finally` blocks stays intact; only the variable names inside those blocks change. Reworking any of that would mix behaviour changes into what should be an easy review.

The same renaming is happening in the sibling files as well. In the base class, `ao` becomes `m_AccountData`. Any subclass that reads `ao` has to be updated in the same change, or the build breaks, so I need to search for every remaining use of `ao` across the server classes. The other renames here are all local variables, so they can't leak beyond their methods.

Tests should confirm that nothing observable has moved. A codec of 0 from the server must still leave `RecordingCodec` and the registry untouched, and a new non-zero codec must still be written. `HasEmailAttachments` must return the same results across the secure and non-secure branches at their existing count thresholds. The attachment reordering must still place the voice message ahead of other wav files and ahead of the embedded item, in the same relative order as before.